The AudioAR scripts use short, cryptic names such as aR, ima and im for their references to AudioAR instances, which makes the playback code hard to read and maintain. Give these fields and locals descriptive names that say what they hold, with no change in behaviour.

In AudioAR, Start stores this in a private field named aR. StopOtherAudios finds every AudioAR in the scene into an array called ima, loops over it with im, and calls PlayARAudio(true) on each instance that is not aR. AudioPlayClick also keeps a private aR, fetched from AudioARScriptObject with GetComponent and null-checked before a tap triggers PlayARAudio. None of these names tells a reader what it holds. The comment in AudioAR's Start explains the self reference, but the name should carry that meaning without it.

I'll rename the self reference to thisAudioAR, the array to audioARs, and the loop variable to audioAR. AudioPlayClick's field becomes audioAR, and its comment about a null reference changes to match. I could drop the field and compare against this directly in StopOtherAudios, but this task is only about naming, so I'm keeping the structure as it is. All of these are private fields or locals, so nothing outside these classes should depend on them. Still, any serialized data or other scripts that mention the old names probably need a quick check. A test should confirm that one instance calling StopOtherAudios stops every other AudioAR and leaves its own audio alone. It should also confirm that a tap on the collider still plays audio when an AudioAR is present, and is ignored when there isn't one.